In the GSM multipath measurement handling, the branch that builds the BSIC multipath BCH top-N frame stores it in a local variable named ms_mpBchTopNFrame2. The "2" suffix says nothing about what the frame is and makes it look like a copy of the non-BSIC frame, even though the two cases mean different things and clients cannot tell them apart by frame type. I want the local renamed so that it reads as the BSIC variant, making this case easier to follow and maintain. Behaviour must stay exactly the same.

Today this case creates a GsmMultipathBchTopNListFrame with FrameBase.FramesType.FRAME_GSM_MULTIPATH_BCH_TOP_N and fills Channel, NumChannel, C2I, NumMultipath, MultiPathPower and MultiPathDelay. Each comes from the matching list (ms_MpChannelList, ms_C2INfList, ms_NumMultipathList, ms_MpPowerList, ms_MpDelayList), either copied into a new array or taken from the list's Count. It then adds the frame to frames. The local holding it is called ms_mpBchTopNFrame2. The comment just above says this case reuses the GsmMpBch frame type from type 6, so the variable name is the only thing in the code that tells a reader this is the BSIC flavour. A numeric suffix hides that.

My fix is to rename the local to ms_bsicMpBchTopNFrame and change nothing else. I thought about giving the BSIC case its own frame type so clients could tell the two apart. That would change what goes out on the wire, and other code would need to handle the new type, which is far more than this task asks. A short comment at the top of the case would also help, but the comment that is already there explains the type sharing, and a descriptive name carries the meaning to every line that uses the frame. The "ms_" prefix is unclear to me, but the other locals here use it, so I keep it for consistency.

The variable is local to this case block, so nothing outside it refers to the name. Every use has to change in one go: the construction, the six field assignments, the CopyTo targets and the frames.Add call. If I miss one, the code won't compile, or it could end up pointing at another variable with a similar name if one is in scope. I should check that no other case in the same switch already declares ms_bsicMpBchTopNFrame. C# case sections share one scope unless they are wrapped in braces, so a clash would break the build.

There is no behaviour to test beyond what already runs. A clean build is the main check. If there is a test that feeds a BSIC multipath measurement through this path, it should still produce one FRAME_GSM_MULTIPATH_BCH_TOP_N frame, and that frame's arrays and NumChannel should match the source lists exactly.